The syntax editor demo currently opens in C# with a made-up `<* ... *>` delimiter for embedded code, which isn't real ASP syntax. It should open as HTML with genuine `<% ... %>` blocks inside markup, so the sample reflects real ASP.NET pages. The test should reflect this.

Right now the test builds a SyntaxEditorManager and expects the document's language key to be "C#". It feeds in "x <* int y; *> z" and expects the tokens IdentifierToken, DefaultToken, ASPDirectiveStartToken, ASPDirectiveDefaultToken and NativeTypeToken, ending with IdentifierToken. That matches a C# host with a custom directive pair, which isn't how ASP pages look. The manager's setup is changing so HTML is the root language and C# is embedded through standard `<% %>` directives, so the test has to describe that instead.

The new expectations are: language key "HTML"; input "<b><% int y; %></b>"; first tokens TagStartToken, TagEndToken, then the directive start, directive default and NativeTypeToken for "int"; ASPDirectiveEndToken still appears somewhere; and the last token is TagEndToken from the closing `</b>`. I'm checking the first five keys plus the final one rather than the whole sequence, so whitespace or punctuation tokens inside the directive don't make the test brittle. The checks on toolBar and the form disposal stay as they are.